In the league ranking screen, the helper methods that build rows for the scrolling table take a parameter named `playerId`, even though it is only the key passed to `table.AddItem` to place the row. Level banners (long and short) also use it, and they have nothing to do with players. Inside `AddPlayer`, the role inventory id is stored in a local called `icon`, which reads like a sprite index. These names mislead anyone reading or extending the screen. Rename things so each name says what it holds, with no change in behaviour.

Right now `AddPlayer`, `AddItem`, `AddLong` and `AddShort` each instantiate a prefab, set up its `RankLeague` or `RankLeagueLevel` component, and then call `table.AddItem(instance, playerId)`. That second argument is just the row's key in the table. `AddLong` and `AddShort` make level separator rows, not player rows, so calling their key `playerId` is plainly wrong there. In `AddItem` the same name sits next to `index` and `aiName[index]`, which are the things that actually identify the AI competitor. A reader could easily think the value is passed through to the row's data. It is only a table key.

I'll rename the parameter to `itemId` in all four methods. That matches the `table.AddItem` call it feeds. Parameter names in C# don't affect callers that pass arguments by position. I still need to check the call sites for named arguments like `playerId:`, because those would stop compiling. The calls probably live in this same class, so a search there should settle it. I'll leave `isSp` and the other parameters alone.

In `AddPlayer`, the local `icon` holds `LocalDataManager.GetInventoryId(E_InventoryType.Role)`, which is the player's chosen role id. It is passed to `script.Set` as `6 + icon`, so the offset of 6 turns it into an icon index. `AddItem` uses a separate `icon[index]` array, which makes the local in `AddPlayer` look even more like an icon value than it is. I'll rename it to `roleId` and keep the `6 +` expression exactly as it is, so the value passed doesn't change. I'm not moving the offset into a constant. That would change more than the naming needs, and what the 6 means still needs a look elsewhere.

Nothing about behaviour should change: the same prefabs, the same `Set` arguments in both the `isUpgradeLevel` branch and the other branch, and the same keys sent to `table.AddItem`. So a useful check is that the built table has the same row order, ranks, star counts, rewards and player icon before and after the rename. That should hold for both an upgrade and a non-upgrade result.